Storage sizes reported by the recorder device come out wrong, or fail to parse, when the application runs on a machine whose regional settings use a comma decimal separator. The device always sends dotted decimals, so storage totals, free space and archive sizes should read correctly whatever the user's locale.

Right now fields[3], fields[4] and fields[7] of each storage record go through Convert.ToDouble with no format provider, so they are parsed with the current thread culture. On a machine whose culture uses a comma as the decimal separator, a dotted value such as a fractional size is either misread, with the dot probably taken as a group separator so the number comes out inflated, or rejected. That corrupts TotalSize, UsedSize (total minus available) and each recorder type's ArchiveSize. Passing CultureInfo.InvariantCulture to each call fixes the parse at its source. That is better than changing the thread culture, which would affect the rest of the application. It also avoids extra string munging like replacing commas.

The helper that parses the same archive elements has the identical problem. Its comment even warns that the separators must match the current culture, so it gets the same treatment and an updated comment. RecordingAllowedPercent goes through Convert.ToInt32 and is probably a plain integer, so I leave it alone. A test should parse a sample record with fractional sizes under a comma-decimal culture and check that the totals and archive size match their dotted values.